Repair-item pickup notices do not show when the notification controller is set up without the option that activates the notice object around its fade. If the notice's game object is inactive when a notice is triggered, it stays hidden even though the controller goes through its hold and fade. A notice should always become visible when it is triggered, fade in to full opacity, and then fade out, whether or not that option is enabled. Players should see repair pickup feedback in both setups.

When the controller enters the holding state it calls SetActive(true) on Notification.gameObject only if m_SetActiveAfterFade is true. With that flag off, it assumes the notice object is already active. If the object is inactive at that point, for example because it starts disabled in the HUD or something else turned it off, the controller still runs its hold and fade on a CanvasGroup nobody can see. The flag decides whether the controller manages visibility. It should not be able to stop a notice from appearing at all.

I'll broaden the condition. The object is activated when m_SetActiveAfterFade is set, or when Notification.gameObject.activeSelf is false. I prefer this to forcing the flag on or always calling SetActive(true), because it leaves the flag's meaning alone for the put-away step and only fixes the missing show. Whether the object gets deactivated after fade-out with the flag off is left as it is. I'll need to check separately that the hide path still behaves sensibly in that case.

For the test, MakeRepairNotifications gets a setActiveAfterFade parameter that defaults to true, so the existing test keeps its setup. A new test builds the controller with it false, sets mSuppressed to Enabled, and collects repair kits. After a few frames it expects the view to be active with CanvasGroup alpha at 1. After further frames it expects alpha back to 0. I'll deliberately leave out any assertion about activeSelf after fade-out in the flag-off case, since that behaviour isn't changing here.